Disposing the auto-update database wrapper twice releases the native update manager twice. The same pointer gets disposed and freed again, which can corrupt memory or crash. A repeated release should do nothing after the first one.

Right now ReleaseManager copies _manager into a local, checks it for null, then calls Dispose on the native HUpdateManager and frees it with Marshal.FreeHGlobal. It never resets _manager. The doc comment on Dispose says both the disposing and finalizing paths reach this release. So a second Dispose call, or a finalizer run after an explicit Dispose, finds the same stale pointer and disposes and frees it a second time.

The smallest fix is to null _manager as soon as I have taken the local copy and before I touch the native object. Then the existing null check turns every later call into a no-op. Clearing it before ptr->Dispose() also means a throw inside the native Dispose cannot leave a dangling field that is retried. I'll update the Dispose comment to match. A test should call Dispose twice and confirm there is no second native release and no fault.